When Revit runs under a locale that uses a comma as its decimal separator, such as German or French, the exported daylighting results CSV comes out broken. Point coordinates and illuminance values are written with commas inside them, so each row splits into the wrong number of columns. Every downstream tool that reads the file then misreads the X/Y/Z locations and lux values. The export should always write numbers with a period as the decimal separator, whatever the user's regional settings, so the CSV parses the same on every machine.

In three places the CSV export builds each row with String.Format("{0},{1},{2},{3},{4},{5}", ...). It passes the level name, then csvPt.Location.X/Y/Z after calling ToString() on each, then Illuminance1 and Illuminance2. Both the explicit ToString() calls and the implicit formatting of the illuminance values follow the current culture. On a comma-decimal locale a value like 12,5 lands in a comma-delimited row and adds a spurious column. The column separator is hard-coded as a comma, so the number formatting is what has to change.

I'll pass CultureInfo.InvariantCulture to String.Format and drop the per-coordinate ToString() calls. That way one provider governs every numeric argument, including the illuminance values. Formatting each argument separately with an invariant ToString would work too, but it is easy to miss one. Switching to a semicolon delimiter on some locales would only push the problem onto whoever reads the file. This needs a using for System.Globalization, and all three duplicated export paths need the same edit. Level names are strings and are not affected by this. A level name containing a comma would still break a row, but that is a separate issue I'm not touching here.

Other code that parses or prints place-name coordinates has the same culture dependence. Its TryParse and ToString("F2") calls should use the invariant culture as well. A test should run the export under a comma-decimal culture such as de-DE and assert that each row has exactly six fields, with period-decimal coordinates and illuminance values.